The background spawner in ParallaxBg keeps each object it creates in a local variable (cloud1, cloud2, build1, build2), but nothing ever reads those variables. The compiler and IDE flag them as unused, which clutters the warning list and makes readers look for follow-up logic that isn't there. Clean this up without changing spawn positions, prefab choice or timing.

When the cloud-and-props timer fires, the spawn method instantiates two random prefabs from otherObj. One goes 40 units ahead of the player at the spawner's height. The other goes 50 units ahead, 1.33 lower and 5 deeper on z. The method then resets otherObjSpawnTimer to 2. SpawnBuildings does the same with the buildings array and buildingsSpawnTimer. Each Instantiate result is assigned to a local GameObject that is never used afterwards. That assignment is the only thing producing the unused-variable warnings, and the spawned objects don't depend on it, because Unity adds them to the scene either way.

The simplest fix is to call Instantiate as a plain statement and drop the assignments. I could instead keep the locals and do something with them, such as parenting them under the spawner. That would change scene hierarchy and behaviour, which this cleanup shouldn't do. Prefab selection, the Vector3 offsets, the rotation and both timer resets stay exactly as they are. EnemyController has a similar tidy-up: its explicit (GameObject) cast on Instantiate is redundant because the generic overload already returns the prefab's type. There the bullet variable is still used, so only the cast goes. There is little to test. A quick play check should show clouds and buildings still appearing at the same offsets and intervals, and the compiler should report no unused-variable warnings for this file.